The appointment-moving code in the Terminland area casts `verlegen.ZeitVon` and `verlegen.ZeitBis` to int before handing them to `GetUserUhrzeit`. The casts appear to be redundant and only add noise. As part of a wider cast cleanup, they should go, and the behaviour should stay exactly the same.

Right now the start and end of a moved appointment come from casting `verlegen.ZeitVon` and `verlegen.ZeitBis` to int, passing each to `DB_BEN_Utility.GetUserUhrzeit`, and combining the resulting hour, minute and second with the parsed `terminDatum`. I want to drop those casts because they look redundant. That only holds if both properties are already int, or a type that implicitly converts to the same `GetUserUhrzeit` overload. I still need to confirm the property types and check that no other overload could be picked, for example one taking long or a date type. If the properties turn out to be double or long, removing the cast changes overload resolution or fails to compile, and then the cast has to stay.

This is part of a broader sweep that removes no-op casts in several files, such as `(int)clTermin.GesamtVon` and the interface casts on model factory results. A test should pin down that `dtStart` and `dtEnd` for a sample `verlegen` keep the same hour, minute and second as they do today.